Validating a RegisterEmbeddedSources transformation that has no sources throws an exception instead of returning the usual "Source required." message. The empty case should be reported like any other validation problem. The slow-source timeout test should also pin down the exact outcome rather than accept either of two statuses.

The validator for this transformation appends the results of ValidateFileDestination and ValidateSources. It then reads Sources[0].Id to check whether the job has been saved. When the list is empty, ValidateSources has already noted the problem, but the indexer throws before the message can be returned. I could return early after ValidateSources reports something, but that would hide any other messages collected later, such as the RepairFilters results. Guarding the saved-record check with Sources.Count > 0 is the smallest fix and leaves the missing-source message to ValidateSources.

In the test of invalid jobs I will add a RegisterEmbeddedSources job with its Sources cleared and expect "Source required." This probably matches the text ValidateSources produces, which I should confirm. For the slow-source test, the assertion currently accepts either EndedExceptionally or TimedOut. I will assert EndedExceptionally with a StatusInfo containing "timed out", so a change in how timeouts are reported gets caught.